The Windows UI no longer lines up with the enum and helper names the business and grid libraries now expose, so it fails to build. Data types are now called Date, Categorical, Integer, Bool and MultilineText, and drawing operators are Drawn, Checked and so on. The document property panel also gives the wrong fields the "heading plus generic name caption" layout: it picks date and text properties, when the layout fits the person-role properties (created, drawn, checked, approved, designed, verified, directed, authorised by).

The property panel switches on property.Type. For DateApproved, DateClosed, Date4, Date5 and Text4 to Text7 it inserts a CtlDocumentPropertyLabel spacer. The comment says this spacer shows the display name while the field's own label becomes a generic name caption. That only makes sense for fields holding a person's name. So the case list should be CreatedBy, DrawnBy, CheckedBy, ApprovedBy, DesignedBy, VerifiedBy, DirectedBy and AuthorisedBy. The date and text properties should fall through to the default layout. I still need to check whether the old members even exist on DocumentPropertyTypeEnum any more.

The control factory maps DataTypeEnum to editor controls using DateTime, DropDown and Int32. I'll switch these to Date, Categorical and Integer, and leave MultilineText, Url, Bool and Decimal as they are. I'm renaming to match the enum rather than adding aliases, because aliases would keep two spellings alive. The copy-to-documents code needs the same treatment: Boolean, DateTime, Int32, ClobString and String become Bool, Date, Integer, MultilineText and Categorical. Each cast must still match the control the factory creates for that type, or it throws. The signature editor's button Tags and get/set switches move to the shorter DrawingOperator names. GridDocument gains explicit usings, calls BeginInit and EndInit through ISupportInitialize, and passes visible: instead of displayed:. Other callers probably need the same sweep.

A test should build the panel for a person-role property and check that a spacer label comes before its control, and that a date property gets none. It should also confirm that each data type gets the right editor control and that copying a value across documents round-trips without a cast failure.